The parent process name check trusts the name passed in as an argument even when it differs from the actual parent process. The actual running process name should win whenever the argument is missing or disagrees, so detection always reflects the real parent.

Right now the method calls GetParentProcessNameFromAgr and only falls back to _process.ProcessName, trimmed and lowercased, when that result is null or whitespace. A non-empty argument that names a different process is accepted as is. Everything after that point, starting with the "Parent Process Name" debug line, then uses a name that may not match the process actually found. I want the real process name to win whenever the two disagree. I'm widening the existing condition to also cover a mismatch, not adding a separate branch, because the fallback assignment is the same either way. I'm also rewording the debug message so it covers both cases.

The comparison is against the trimmed, lowercased real name. So if GetParentProcessNameFromAgr does not already return a lowercased, trimmed value, a case-only difference counts as a mismatch. That is harmless, because the fallback yields the normalized name anyway. A test should cover three cases: a matching argument is kept, a differing argument is replaced by the real name, and an empty argument still falls back.